The post-under and post-side shot handling compares the rim-turn direction against left/right members of Cmd.RotateEnum that the enum does not seem to define, so the code probably does not build. A left turn toward the rim should still fire the shot at once.

For SHOOT_POSTUNDER and SHOOT_POSTSIDE, the code asks GetRotateDirection(mfRotateAim, GetYawTracePos(mRimPos)) which way the player turns to face the rim. On a left turn it calls CallNegativeNearShoot or CallNegativeMiddleShoot right away. The check uses Cmd.RotateEnum.RotateEnum_Left, and a sibling Character file checks Cmd.RotateEnum.DIR_RIGHT. The enum ends at ROTATE_180_RIGHT = 8, and I don't expect either name to be a member, which would explain the failure. I will add explicit left and clockwise members to the enum after 8, so the existing wire values stay the same. Then I will point both files at them. Each branch keeps its current direction test.

The new members carry no ProtoEnum attribute. I still need to check whether these values are ever serialized. More important, GetRotateDirection has to actually return the new values; if it only returns the ROTATE_* members, neither branch will ever fire. A test should pin this down: for both shot types, a left rotation triggers the immediate negative shot, and any other direction takes the fallback path.